The consultation screens send the wrong environment. When the user picks homologation, the query goes to production, and the other way round. This affects all four query tabs and the CNPJ-list batch query. The third query also sends the label shown in the NI-type combo instead of the NI-type code the service expects. Separately, generating exclusion files can fail because the per-CNPJ "exclusao" folder may not exist yet. Queries should reach the environment the user selected with a valid NI type, and exclusion generation should work on a fresh CNPJ folder.

Every consultation handler sets `ambiente` with the pattern `(!rbHomoN.Checked) ? "2" : "1"`. So a checked homologation radio button produces "1", and the production choice produces "2". In e-Financeira the environment code 2 is homologation and 1 is production, so the mapping is backwards. This happens in the handlers tied to rbHomo1, rbHomo2, rbHomo3 and rbHomo4. It also happens in the list-driven routine that reads `listaCNPJPat` and sets `ambienteLista` from rbHomo4. The fix is to drop the negation so homologation yields "2". Nothing else in those expressions has to change.

I could instead swap the string literals, or check the production radio button rather than the homologation one. Removing the `!` is the smallest edit, though, and it keeps each handler reading its own rbHomo control. I keep the same shape in all five places so they stay consistent. I should also compare with the transmission screen, which works from a `radioButton1.Checked` homologation check. It probably passes its environment down the same path, and I want to be sure the query side now agrees with it rather than fixing one side and breaking the other.

The rbHomo3 handler builds `dados.TipoNI` from `cboNI.Text`, which is the display text of the combo and not the code the consultation expects. I will use `tipoNI` instead, a value that probably holds the translated code and is computed earlier in that handler. I still need to check that it is assigned on every path before the `consulta` object is built. If the combo is empty or has an unexpected item, the early-return validation above should stop the query rather than let an empty code through.

Both exclusion routines build `pasta` from `appPath` plus the CNPJ with commas, hyphens and slashes stripped, and then write files under `pasta + "\\exclusao"`. On a machine where that CNPJ has never been processed, the subfolder is missing and the first write throws. I will call `Directory.CreateDirectory` on that path as soon as `pasta` is set, in both routines. That call does nothing harmful when the folder already exists, so I don't need an `Exists` check first. It creates the parent CNPJ folder too if that is missing. It must run before the "Atenção" message box and before the Ativo/Retificado checks, so those early returns don't matter. A leftover empty folder is acceptable.

Tests should confirm three things. Selecting homologation in each query tab and in the list mode passes "2", and selecting production passes "1". The third query sends the NI-type code, not the combo label. Both exclusion routines succeed against a CNPJ folder that does not exist yet, and also against one that already has an "exclusao" subfolder.